The settings readers in the Sdk2Com utility class report success even when parsing a section throws. The "#Scan" reader, for example, fills oScanSetting only partly yet still returns true. Callers need a false result whenever reading fails, so they can fall back or report the failure instead of using incomplete settings.

Right now each reader returns false only when the file is missing or the section is empty. The parsing sits inside a try block whose catch (Exception ex) is empty. Control then falls through to the trailing return true. Any exception raised while splitting or converting values is silently swallowed. The caller sees success with a settings object that may be half-filled. The same empty catch followed by return true appears in three readers, so all three need the same fix.

The smallest correct change is to return false from inside each catch. That keeps the existing contract of a boolean result, and callers already branch on false. I'm not rethrowing or logging, because that would change the signature's behaviour for callers that rely on the bool. The header comment on the "#Scan" reader must be updated to list the throw case. Note that the settings object may still be partly written when false comes back; callers probably should not trust it then. A test should feed a malformed section and assert false, and check that a well-formed one still returns true.